Races are not yet covered end to end past the start. Today the car has no pedal. Nothing presses the accelerator when the countdown ends, so the car does not drive off on its own.

We want a test that puts a race in the lobby and starts it, then waits through the intro camera and the countdown. It should check that the car gains speed and that the distance it covers reaches the game record. It should also check that a touch held on the right half of the screen steers the car right and that letting go centres the wheel.

The test class has a small handler, BoostCatcher, that counts events in a field named for boost ends. A new test also needs to know when EngineStart fires. A second near-identical handler would be redundant, so I am generalising BoostCatcher into a Counter with a count field. The boost test then uses it unchanged in meaning, checking that `0 < end.count`.

The new test starts the race. It registers a Counter on EngineStart and runs the loop until the count is positive, with a budget of 900 steps. It reports EngineLoop.Exceptions if that budget runs out, and it unregisters in a finally block so a failure cannot leak the handler. For the engine to start at all, several other things have to be true. The player now registers for EngineStart and sets drive to true, since there is no pedal. The cinematic camera waits until Utility.IsIngameReadyLate() reports the in-game UI loaded, so the countdown's panel exists when End fires. The test setup creates StageMoveState as the launcher does, because the result buttons use it.

After the engine starts, I record curSpeed and TotalMoved and step 60 frames. Both should grow, and GameRecord.Inst.distance should equal the truncated TotalMoved. Steering goes through Input.touches. A small Touch helper sets one finger at a given x, at mid-height, in a given phase, and steps once. I begin a touch at three quarters of the width and hold it stationary for 10 frames. LocalWheelDir should then be positive.

The yaw is checked with wraparound: the wrapped difference, `(after - before + 540) % 360 - 180`, must be positive, meaning a clockwise turn seen from above of less than half a turn. Ending the touch should bring LocalWheelDir back to exactly 0. I clear Input.touches afterwards so later tests are not affected, and I assert that no exceptions were collected.